The MPP test-case files, including the power-transfer and TD_TTV tests, no longer build. The shared helpers they call (the message wait on ObjComm, the validation-helper and test-result constructors, and the result and description update methods on the result object) have had their parameter names changed. These callers still pass arguments by the old names. We want every affected test file to compile again against the current helper signatures, with the same behaviour: the same waits, filters, coil types, step descriptions and step numbers, and the same "incomplete" handling. That way the MPP suite can be built and run again.

In this test's capture path, ObjComm.waitforvalidMsgs is called with named arguments delaytime, validationtimeout, iupdatecount and sample. Then a QIvalidationhelper is built with listofqimsgs, filteridx and coiltype. The result path calls UpdateTestResult with testResult, and UpdateTestDesc with desc and level. ValidateSubTest builds three QITestResult step objects using desc and TestStepNum. All of these bind by parameter name. Once the shared signatures are renamed, every one of these calls stops compiling, even though the values are still right.

The fix is to bind the same values to the current parameters. For the wait, that means iInitTimeoutSecs for the 10, iEstTimeSecs for WaitValidationTimeOut, iPrevIndex for ObjComm.iFWmsupdateCount, and statusmsgdatalst for the empty StatusMessage sample. UpdateTestResult takes res, and the -1 on UpdateTestDesc now goes to reqInd. For the QIvalidationhelper and QITestResult constructors, and for the description text of UpdateTestDesc, I plan to pass the arguments by position rather than chase new names. Those argument lists are short, and their order is plain from the current calls: message list, subtest filter and coil type; then description and step number. Positional calls also stop these lines breaking again if those names move. I keep names on the wait call because it takes several values of similar types, and a swapped timeout would be easy to miss.

Positional passing is only correct if the parameter order really is what the old named calls suggest. I still need to check the constructor definitions, so that the step description and step number, and the message list, filter and coil type, land where they did. I also want to confirm that reqInd means the same thing the old level did, since -1 is passed through unchanged. Otherwise the text for the incomplete case could be attached at a different place in the report.

The same renaming hits every MPP test that copies this pattern. That includes the XCE interval test, the TD_TTV tests with the fixed 180 wait, and the one that starts sub-test 14 before waiting. Each gets the same change, keeping its own timeout and coil-type source: PTU_DetectFromPRx in some, testCase.TestResultObject.TestCoilType in others. Other files calling these helpers are probably affected too and need a search. The comments about re-applying the existing result in UpdateTestResult, and folding step results in ValidateSubTest's finally block, still hold, because the order of calls does not change.

Testing mostly means checking that the project builds. Beyond that, a check should pin down that an incomplete capture still sets TEST_RESULT_INC with the "Could not capture complete messages" text. It should also check that the step results for PCH, XCE packets and XCE timings keep step numbers 1, 2 and 3 with their descriptions intact.